Sound cues in the sound module stay silent whenever the application is started from a folder other than its install folder, for example through a shortcut with a different working directory. Cues should play no matter where the process was launched from.

Right now the player builds the sound path by combining Directory.GetCurrentDirectory() with inSound.SourceFile. When the working directory isn't the install folder, the combined path points nowhere. The File.Exists check then skips playback without any error, so the cue is simply lost. The cause is that the path is anchored to wherever the process was started, not to where the application lives.

I'll anchor it to AppDomain.CurrentDomain.BaseDirectory instead, which is the folder the application loads from, and keep the Path.Combine, the existence check and the asynchronous Play as they are. I prefer this over changing the working directory at startup, because that would affect other code. If SourceFile is ever an absolute path, Path.Combine still returns it unchanged. Other places that resolve relative paths against the current directory probably deserve a look too. A test should launch with a working directory other than the install folder and confirm the resolved SoundLocation sits under the base folder and the file is found.